The e-invoice code decides between the production and test environments by comparing the stored OkolinaIdentifikator with a bare literal 1. The same magic number appears here and in several other places that choose the live or demo API key and credentials. A reader cannot tell what 1 means without reading the comments, and nothing links it to the environment enum the code already uses. These checks should be tied to that enum so the meaning is explicit, while environment selection behaves exactly as it does now.

In this file, two places read eraPristupnaTockaPostavke.OkolinaIdentifikator. The first picks both the EnvironmentEnum and the API key passed to ePoslovanjeHandler. The second picks only the EnvironmentEnum before mapping the access point code to a provider. Both test the value against the literal 1: 1 means Production, anything else means Test, and Test goes with DemoApiKljuc. The meaning of 1 lives only in the comments. Since EnvironmentEnum is already in scope, I want to compare against (int)EnvironmentEnum.Production rather than leave a bare number.

This only keeps behaviour if EnvironmentEnum.Production really has the value 1. I still need to check that in the enum's definition instead of assuming it. The same holds in the other files that get this cleanup, which use differently named members: EnvironmentEnum.PROD in two of them (one written as ObraRix.Common.Enums.EnvironmentEnum.PROD) and EnvironmentEnum.PRODUCTION in another. Each of those enums has to map its production member to 1 as well. Otherwise values stored in the settings would start selecting the wrong environment. A separate named constant would avoid depending on the enum values, but it would add a second source of truth next to an enum that already carries this meaning.

Nothing else changes. Any non-production value still falls to Test/DEMO. A missing settings row still causes a null dereference that the existing catch blocks handle. The credential and key pairing stays locked to the same condition as the environment. A test should check that OkolinaIdentifikator 1 gives Production with ApiKljuc, and that 0 or any other value gives Test with DemoApiKljuc.